The generated interop wrappers in the FM.UI classes contain a redundant cast at every native call site. The argument array is already declared as void**, yet it is cast to (void**) again before being handed to IL2CPP.il2cpp_runtime_invoke. It does nothing, but it clutters thousands of near-identical call sites and trips "redundant cast" analyzer warnings. I want these call sites cleaned up consistently across the wrapper files so the code reads plainly and builds without that noise. Behaviour must stay exactly as it is.

In this class, GetPropertyCountInternal, GetInstance and the constructor each declare a local void** ___args set to null, because none of them takes arguments. Each then passes it to IL2CPP.il2cpp_runtime_invoke as (void**)___args. The expression already has type void**, so the cast is an identity conversion. It changes no codegen and no overload choice, but analyzers flag it and readers have to stop and wonder why it is there.

The fix is to pass ___args directly. I won't touch the null-array convention for parameterless calls, the IntPtr.Zero instance pointer on the static methods, or the Il2CppObjectBaseToPtrNotNull(this) used for the constructor. The exc check that follows each call also stays as it is. The other wrapper files have the same shape, including the ones that use ptr instead of ___args, the stackalloc-filled arrays and the virtual-dispatch calls via il2cpp_object_get_virtual_method. They need the same edit so the generated code stays uniform. I should probably check whether the generator template emits this cast, so that it does not come back on the next regeneration.

The only edge case that matters is the static type of the argument, and in every case I touch it is already void**. Any call site where the argument has a different type, for example an IntPtr, has to keep its cast, so I'll check that before editing each one. A test only needs to confirm the project compiles and the wrappers still invoke correctly. One way is to call GetPropertyCountInternal and GetInstance against a loaded runtime and confirm the results match what they returned before.